The client transaction statement report's setup code is very hard to follow. The fields it works with, such as the report reference used for exports and data-source swaps, the company logo box, the top margin band and line, the NSDL header and footer page labels, and the nominee, single-client and breakdown-balance labels, all have long hex-like names. Anyone reading the branches for merged PDFs, client-wise PDFs or hidden headers has to cross-check each name against the designer. Please give these fields readable names so the logic can be reviewed and changed safely. Report output must stay exactly the same.

The before-print setup in this report does a lot. It assigns the report to a field and then uses that field for the PDF export. It picks a logo and its layout when pIsMulComMergPDF is "N", with a special size when company.NDPID is 48800. Otherwise it clears the logo, hides a line and sets the top band height when pTopMargin is above 0. It blanks the header and footer page texts when pIsNSDLHeader is false, and it binds the breakdown balance label when pIsbifurcatedSummary equals 1. In the client-wise path it splits the list by CCLIENTBOID and writes one PDF per account. Every one of those fields has a name like cde4feb2fe15591f7a03289351d371a20 or c1fbed381df310f58e2ea3560f5fe74b9. The code itself is correct. The difficulty is that a reader cannot tell which control a line touches.

I'll rename only the fields this method actually reasons about, and choose each name from what the code does with that field. The field holding this report becomes currentReport. The picture box whose ImageUrl gets the company logo becomes logoPictureBox. The TopMarginBand and the line hidden beside it become topMarginBand and topMarginLine. The two label and page-info pairs blanked for the NSDL header become confirmLabel, confirmPageInfo, footerPageLabel and footerPageNumberInfo. The label bound to pComBreakdownBalance becomes lblBreakdownBalance. The labels toggled by pIsNorminee and pIsSingleClient become lblNominee and lblSingleClient. The cached list of ReportTranSC becomes reportTranList. Their partner labels, such as c2873b22f86c1601aa6a1d86c976751ad, and the parameter fields stay as they are. Their purpose is less clear from the code, and guessing a name would mislead more than it helps. Renaming everything at once would also make the change harder to review.

The rename must not touch runtime identity. The designer gives each control a Name property string, for example the top margin band's Name of "c7957908eb7ab32b6ad9b385edf7b4f54". Saved layouts, scripts or bindings may look controls up by that string. So I'll rename only the C# field and leave every Name string unchanged. Likewise the binding to "pComBreakdownBalance" and all the Parameters[...] keys are data, not identifiers, and they stay the same.

Other places have to follow. The class is split across partial files. The designer partial declares these fields and constructs them in InitializeComponent. Another declaration file carries doc comments on the same fields. The Excel export method also goes through the report field for ExportToXlsx. A bill report in the same namespace assigns the same report field name and hooks AfterPrint through it. That is probably its own field, but it should get the same rename so the two reports read alike. Before renaming, I also need to check that none of the new names collides with an existing member. lblInterest already exists, for example. A search for each old name should come up empty afterwards.

Edge cases to keep in mind: the OrderBy, GroupBy and Where calls are made on the list field, and the this. qualifiers mix with bare references. Either form compiles after the rename, but every occurrence has to change. The null-list behaviour, where a DataSource that is not a List<ReportTranSC> leads to a FaultException, is left as it is.

A test should pin down that the output does not change. It should run the report with pIsMulComMergPDF set to "N" and to another value, pTopMargin at 0 and above 0, and pIsNSDLHeader false. For pIsClientwisePDF "Y" it should check the combined "<POutputPath>\<pFileName>_B.pdf" and the per-account files named like "12_345.pdf", and compare them against output produced before the rename.